When saved scanner settings are loaded, text values are stripped of the trailing "'" and padding that saving adds. The USB configuration name parameter is exempt, but both load paths recognise it by a hard-coded "616" instead of the project's shared definition of that parameter id. If the id is ever changed or looked up elsewhere, these two checks can drift without anyone noticing, and the configuration name would then be loaded wrongly. Both load paths should identify the parameter through the shared definition and keep loading every value exactly as they do today.

Both load blocks walk the saved attribute nodes and set each parameter's current value in scanner.RawParameterDictionary. Flag parameters (ValueType "F") become "1" or "0" from a "true"/"false" text. String parameters (ValueType "S") whose value ends with "'" have that last character dropped and trailing spaces trimmed, unless the id is "616". In that case, and for every other parameter that is not a flag, the raw InnerText is stored unchanged. So the USB configuration name keeps its trailing quote and padding as saved.

The trouble is that "616" is a bare literal, repeated in two near-identical blocks. Elsewhere the id is probably named through GlobalConstants.USB_CONFIG_NAME_PARAMETER. Two copies of a magic number are easy to miss when that id is touched. I will compare against that constant in both places so the exemption follows the single definition.

I could also fold the two duplicated blocks into one helper, since they are the same line for line. But that widens the change and risks altering behaviour in code that parses saved files. Keeping the edit to the comparison itself keeps the risk near zero. The constant already lives outside this file, so nothing else needs editing. I still need to check two things about it: that it is a string, so the != comparison stays a string value comparison rather than failing to compile, and that it holds exactly "616". If it held anything else, the exemption would move to a different parameter and the configuration name would start losing its trailing character.

A test should load saved settings through both paths. The USB configuration name parameter's value ends with "'" and must come back unchanged. Another "S" parameter with padding and a trailing "'" must come back trimmed. A string value without a trailing "'" must pass through as is. "F" values must still map to "1" and "0".